The camera-flag preview window has no test coverage. It should open on screen, follow the flag it is bound to, and close once the playhead moves away. Testing it needs a real main camera with the view controller settled first. Tests should be able to set that scene view up and tear it down easily.

Today the shared kit in this namespace only builds the timeline panel, a TimelineGUIManager with its row prefabs. Nothing sets up the scene view. A preview test depends on a main-camera-tagged Camera and on a ViewController, which probably creates its own view control ball. Its ViewControlBall property is static and non-public, so I reach it by reflection to destroy it afterwards. The ball takes about one second to align, so I run four half-second frames through EngineLoop before handing the view back.

I wrap this in a disposable MainView instead of inlining it in the test. That keeps cleanup to one call in a finally block. Dispose destroys the controller, the ball and the camera immediately, so later tests in the "UnityEngine loop" collection don't inherit a stray main camera. The preview test itself should pin down several things. The window is inactive at the start. SetOn clamps the window to the screen and activates it. The preview camera copies the flag's position and yaw. The window stays open at 0.2 and closes at 0.5.